Each file-watching device driver decides when to create its default tags by checking a different run mode: DesignTime, Offline, Dll, Full, IOServer, Online, WIN_SERVER, Debug, Develop, DeviceCreator. Default tags should appear consistently, and only when the host runs in the Designer mode.

In this device's startup, after the setting is loaded, CreateDefaultAddresses runs only when the server host's RunMode equals RunMode.DesignTime. Sibling drivers gate the same call on many different values. That means default tags come up in whatever mode each driver happened to pick. The comment here already expresses the intent: defaults only at design time, configuration at run time. So the fix is to compare against the one designer value, RunMode.Designer, in every driver. I am not inventing a per-driver mapping. The comment stays accurate as written.

The same check has to change in every driver, including ones I have not opened yet, so I should search for remaining RunMode comparisons. While I'm here, I'm adding a Helper alias pointing at CustomHelper.Service.Helper, as the siblings do. That probably resolves an ambiguous Helper name once the imports are cleaned up. A test should assert that default addresses are created when RunMode is Designer and not in any other mode.